The device profile in KeyValueStorage keeps every change in memory until someone calls Flush or TempForceSave. If a player backgrounds the app or closes it before the game saves, recent changes are lost, and the next run starts from the last written profile. Pausing or quitting the app should write the profile automatically, so saved state such as "SavedState" survives without every caller having to remember to flush. Callers that already flush explicitly should behave as they do now.

Right now the only event the Application wrapper exposes is ApplicationPaused. The first subscriber lazily creates a DontDestroyOnLoad GameObject with a private PauseListener component, and that component forwards OnApplicationPause to the delegate. Nothing reports quitting. KeyValueStorage never subscribes to anything, so unflushed values are simply dropped when the process goes away.

I want a quit notification alongside pause. Creating a second GameObject would be wasteful, so I'll pull the lazy creation into a shared EnsureListener helper and have both event add accessors call it. I'll rename the component LifecycleListener, since it will now also implement OnApplicationQuit and invoke s_applicationQuitting. The new event stays internal. Only storage needs it for now, and I don't want to widen the public surface. Both handlers keep the existing null check before invoking.

In KeyValueStorage I'll subscribe at the point where s_values is first loaded. A remove-then-add pair guards against double subscription if s_values gets reset and reloaded. Pause flushes only when paused is true. Resuming has nothing new to write. Quitting calls Flush directly. The class summary should mention the new write triggers. A test should set a value, simulate loss of focus or pause through the host, start a fresh run, and check that the value persists. Then it should do the same with a quit. The test's Host.SetFocus(false) probably maps to a pause in the test host, and that is worth confirming.